The test harness cannot yet drive the phonological awareness chain behind map button CF: syllable counting, then initial syllable, final syllable, initial sound, final sound and phonemic synthesis. Scripted runs need to open and close an activity's pages, for example hiding its intro and showing its game page, which is done with SetActive on a GameObject. The activities also need their per-item image and audio arrays filled to the right length so that every item can be reached. Without this, the chain has no test coverage, and scoring or hand-off bugs in these activities go unnoticed.

Today `Call` finds the object by name and walks only `go.GetComponents<Component>()`. For each component it looks for a public method with the requested name and with zero or one parameters, depending on whether an argument was given. `SetActive` is a method of GameObject, not of any component, so a step such as "call SegmentacionSilabica.PrePantalla SetActive False" finds no match. The new phonological scripts depend on exactly that kind of page toggling: PrePantalla, Juego, popUpBien, popUpEjemploBien, and the map itself.

I plan to add the GameObject as one more candidate at the end of that same loop, casting the components to object and appending `go`. I prefer this to special-casing "SetActive" in `Call` or adding a separate command. It keeps one lookup path, and it lets any other public GameObject method be called the same way. Because `go` comes last, a component method with the same name is still found first, so existing calls should resolve as before. Whether the loop stops after the first invocation, and how the string "False" is converted to a bool parameter, depends on the rest of `Call`. I still need to check that argument conversion handles bool.

The second problem is data. The per-field size table decides how many entries an array gets when a script is filled. The three-option activities index their left, centre and right images, their three button audios and their instruction audios by item. The tests cover an example plus items 1 to 6, so each of these arrays needs 7 entries. SegmentacionSilabica needs 7 question audios, and I expect 4 for `BaquetasImage`. If a size is too small, a run that reaches a later item fails with an index error rather than exercising scoring. The entries are named per activity, so SilabaInicial, SilabaFinal, SonidoInicial, SonidoFinal and SintesisFonemica each get their own seven keys.

Other parts must change alongside this. The builder needs real pages for each activity and for its reset, and the map-button finish and unfinish sprites must be wired up. There are also two activity fixes: SegmentacionSilabica has to refresh `silabasPreguntaActual` when it advances to the next question, and SilabaFinal's `EndItem` has to hide `popUpMal` rather than hiding `popUpBien` twice.

The tests should cover several things. Syllable counting should score its six items and then hand off to the initial syllable activity. Each three-option activity should score a mix of right and wrong answers against its key. A `SetActive` call should actually change the target object's active state. A component method on an object should still win over a GameObject method with the same name.